Info fields that hold linked documents are identified by different display type names in different modules. The Sample code uses Document in some places and DocumentReference in another. Other modules use FileAttachment or DOCUMENT. Because of this, the same kind of field is not recognised the same way everywhere. Document sync on update, assignment on creation, copying between samples and the audit WHAT text can each key off a different value. I want every Sample code path that deals with document fields to recognise them by the one shared document display type that the other modules are moving to.

In the Sample info field code, document handling is gated on the display type in four places. On update, UpdateInfoFieldDocuments runs when aNewInfoFieldDTO.DisplayType equals DisplayType.Document, and it runs even when no scalar property changed. On creation from an info profile, the assigned documents are read from RndvIpIeDc when lInfoFieldEntity.DSP_TP equals DisplayType.Document. In the copy routine there are two branches. The first reads the source RndvScIiDc rows and the info card short description. The second attaches those documents to the copy as new, against an empty old list. Both test DisplayType.Document as well.

The odd one out is the logging branch in the update path. It picks What.SampleDynamicInfoFieldUpdated when DSP_TP equals DisplayType.DocumentReference, and What.SampleInfoFieldUpdated otherwise. Its comment says document reference fields get their own WHAT description. So within this one file, two different enum names both stand for "a field that holds documents".

The other modules show that the rest of the codebase is converging on DisplayType.LinkedDocument. Workflow, Plate, Scheduler and both Worksheet files now check LinkedDocument where they used Document, FileAttachment or DOCUMENT. Alongside that, RichText becomes RichTextBox, StaticText becomes FixedText and Matrix becomes FWBMatrixView. If Sample keeps referring to Document and DocumentReference, it either stops compiling against the reworked enum or silently compares against a value that real document fields no longer carry. So the fix is to point every document check in this file at LinkedDocument. I don't want to keep the old names as aliases inside the enum, because that would preserve exactly the inconsistency the other modules are removing.

The logging branch needs the most care. Switching it from DocumentReference to LinkedDocument means any field with the shared document display type is logged with SampleDynamicInfoFieldUpdated. That is consistent with the comment's intent, since these are the document fields. However, it is only a pure rename if DocumentReference and the old Document name meant the same display type. I still need to look at how the enum values map. If DocumentReference was a distinct kind with its own stored value, the set of fields that get this WHAT text changes, and audit readers may notice.

The spreadsheet checks in this file use DisplayType.SpreadSheet, and I am leaving them alone. The Worksheet module moves to that same spelling. Plate writes Spreadsheet, which VB treats as the same identifier because names are case-insensitive. That same case-insensitivity is why the Worksheet module's old DOCUMENT and Sample's Document were already one name. The real change there was to LinkedDocument, not to the casing. I should also grep this file for any remaining reference to the retired document names, RichText, StaticText or Matrix in case something outside these hunks still uses them. I also need to check that persisted DSP_TP values line up with the new enum member.

A test should create a sample info card from a profile whose field has the LinkedDocument display type. It should assert that the profile's documents are assigned with the IC_SHORT_DESC identifier value. Updating that field with an unchanged scalar payload should still call the document sync. Copying the info card from one sample to another should carry the documents across as new assignments, and the copied spreadsheet rows should stay detached. Finally, the update should write SampleDynamicInfoFieldUpdated as WHAT for a document field and SampleInfoFieldUpdated for an ordinary one.